Several weapon scripts, including Minelayer, PulseCannon and ProjectileLauncher, declare a throwaway local `localScope = true` only to compare the controller's enabled flag against it. This obscures a simple "is the local controller enabled" check. Readers want the condition to state its intent directly, with behaviour unchanged.

In Minelayer's FixedUpdate, `localScope` is declared as `true` at the top and is used only once, far below, in the condition that decides whether to write loadedMines, maxMines and weaponName into hudWeapon. The variable is never reassigned, so the check is really `controller.enabled == true && armed`. The name suggests some notion of "local" that the code does not carry, and because the declaration sits far from its single use, a reader has to trace it. The same pattern appears in PulseCannon.OnGUI and ProjectileLauncher.FixedUpdate, and I'll fix them together so the weapons stay consistent.

I could drop the comparison entirely and write `controller.enabled && armed`. Writing `== true` keeps the edit close to the existing form and makes a behaviour change easy to rule out, so I'll take the literal substitution. Because the variable is always `true`, HUD updates happen exactly when they did before. There is no logic to test. I only need to confirm that nothing else reads `localScope` in these methods and that the remaining weapon scripts get the same treatment.